The test-mail dialog in NotifEventLogUI stores and reads the test send option as the bare numbers 0 and 1. A reader cannot tell from the code that 0 means "use an assigned address" and 1 means "use the configured recipients." The constructor parameter is also named _dtSendMailSetting, and its doc comment calls it a DataTable, but it is really the whole mail-settings DataSet. I want the option values written as meaningful names and the parameter name and description corrected. The saved values and the dialog's behaviour must stay exactly as they are, so that existing settings keep loading correctly.

Today TestMailSend takes a DSSendMailSettings and assigns it to sms, then copies sms.SendList into dtTestSendList. The parameter is named _dtSendMailSetting, and the doc says 送信先DataTable, which is misleading because the argument is the full DataSet. Elsewhere, loading compares dtTestSend[0].SendOption == 0 to decide whether rdoAssignment is checked. Saving writes 0 when rdoAssignment is checked and 1 otherwise, in two places: one when a new row is created with TestSendID 1, and one when the existing row dt[0] is updated. These raw literals are the real readability problem. They encode the meaning of the two radio buttons, and nothing ties them together.

I'll express the values through the NotifMail.TestMailSendOption enum, which probably already exists in the mail-sending side. I'd rather use it than a private constant in this form, because the sender that reads SendOption should agree with the UI on one definition. I still need to check that Assignment is 0 and Setting is 1 there. If they aren't, the persisted values would silently change meaning and old settings files would flip their radio state. SendOption is an int column, so each use needs an explicit (int) cast. I'll rename the parameter to _dsSendMailSettings and reword the doc to say it is the mail settings DataSet that holds the recipients. This is a rename only, so callers passing the argument by position are unaffected.

The null check on SendOption stays as is, and so do the load semantics: any value other than Assignment falls through to the rdoSetting branch. A test should pin down two things. Saving with rdoAssignment checked stores 0 and saving with rdoSetting checked stores 1, for both the new-row path and the existing-row path. Reloading each value should restore the matching radio button.